The MBI5051B ND capability class works, but parts of it are hard to read. The base class is named with its full namespace even though the shorter name resolves. The register helper takes two byte arguments called index1 and index2, and nothing says they are the start and end bits of a field. Several locals use PascalCase or leading underscores, so they look like fields or properties. One boolean is stored in a temporary only to be tested once. I want this tidied up with no change in behaviour, so the next person working on register writes or control highlighting can follow the code easily.

This is a naming and readability pass on Chip_MBI5051B_ND_Capability, and it must not change behaviour. The class derives from Chip_CapabilityBaseV2_1, written out as Nova.PDLayer.Plugins.ChipCommon.Abstracts.Chip_CapabilityBaseV2_1. I plan to write just the short name. That only compiles if a using directive for that namespace is already in the file. I still need to check the using block at the top to confirm it. If it is missing, I add the using rather than keep the long name.

SaveValueToReceiverCardAndRegisters(int index, byte index1, byte index2, byte value) writes the same bit range into the Red, Green and Blue words of _receiverCard.ConstData.ChipRegisterGroups[index]. It then does the same to Registers[index].R/G/B when Registers is non-null and non-empty. The second and third arguments go straight to SetBitsValue, so they describe a bit range. The calls pass (0, 7, 7), (0, 6, 6) and (1, 10, 10). I rename them startBit and endBit. Calling one "start" and the other "end" is a guess on my part, because the argument order of SetBitsValue needs a look. For the single-bit calls here both values are equal, so the ordering never matters in practice. The rename only touches the parameter list and the six call sites inside the body, because callers pass the arguments by position. The existing comment already warns that the guard checks Count > 0 and not Count > index. I leave that logic as it is, since changing it is out of scope for a rename.

In the GCLK multiplier method, the local ClkEdge2 looks like a property. It becomes clkEdge2, to match mutiplier and counter0ToCounter5 next to it. I am not going to fix the "mutiplier" spelling or the FreqyencyGroupEnum name. The first is a local I could rename, but the enum is an external type and I want this pass to stay narrow.

In SetControlRed the locals _GrayDepth and _GclkClock use an underscore prefix. That is this class's field convention, as in _receiverCard and _caculator, and the names also shadow the GrayDepth and GclkClock properties in meaning. I rename them grayDepthControl and gclkClockControl, which says they are UI controls. nameof(GrayDepth) and nameof(GclkClock) still refer to the properties, so the lookup keys do not change. The conditions stay exactly the same: the gray depth label goes red when GrayDepth > 16. The GCLK combo box goes red when TotalGclkUintCountPerScan < GclkCountPerScan.

In SetControlStatus, the code stores CommonConstValue.Instance.IsSending in result, tests it and returns early. I inline the property into the if. IsSending is read once either way, so evaluation order and side effects do not change.

No existing test covers naming, so the useful tests are regression checks. SaveValueToReceiverCardAndRegisters should leave the same bit values in all three colour words of both the receiver card's register groups and Registers. In particular, bit 10 of group 1 should be set for even tmpGclkMutiplierMode and cleared for odd. SetControlRed should still flag gray depth 17 but not 16. SetControlStatus should do nothing while IsSending is true. Since the method is private, a test would probably go through the public setter that drives the multiplier mode.